The headless game host builds the scene, but two things differ from the real game. The dress controller never gets its character shadow prefab, so anything that spawns or shows the character's shadow has nothing to work with. The nozzle root also sits at the same depth as the other scene roots, so nozzles may not sit in front of the content. Both should match the game.

GameHost builds the scene in code. It adds the camera at z -10, then the prop, nozzle, content and background roots. Only the nozzle root gets an offset, -0.3 on x, and its z is 0 like the others. Later it adds GameMainController with an AudioSource, GameStoreController and TallenorDressController. It turns off playOnAwake on the audio source, but it never sets TallenorDressController's CharacterShadowObjectPrefab. In the real scene that field is probably set in the inspector. Here it stays null, so the shadow path either fails or quietly does nothing.

The fix is to load the prefab from Resources under "character_shadow" where the controller is wired up, next to the playOnAwake line, so setup stays in one place. The other choice, making the controller load it lazily, would change game code just to suit the host. I still need to check that the asset exists under that name, because the "as GameObject" cast gives null if it is missing. I will also move the nozzle root to z -1 so nozzles sit between the camera and the content. A test should check that the controller's shadow prefab is not null after Start, and that the nozzle root's z is -1.